When a store has its own header message, a temporary GRN prints only that message as its title. The "TEMP." prefix and, for copies, the " Copy" suffix are lost. Temporary GRNs then look like posted ones. The title should read, for example, "TEMP. Goods Receipt Copy".

In the title selection, the TransID = 37 branch (probably the temporary GRN) builds Title as "TEMP. " & headermsg1, with " Copy" added for copies. Further down, though, a non-empty headermsg1 always wins and goes straight into lblTitle, and Title is used only when headermsg1 is empty. So whenever a store header message is set, the decorated Title is computed and then thrown away. The return branches already get around this by copying their title back into headermsg1. I'll do the same in both TransID = 37 branches rather than reorder the final precedence, since that rule is what keeps plain GRN prints showing the store's message. The comment above that precedence check needs rewording to say that these branches copy their title as well.

With no header message, nothing changes: Title falls back to "TEMP. GRN" or "TEMP. GRN Copy" and is printed because headermsg1 stays empty. Tests should cover four cases. A store with a header message should print "TEMP. Goods Receipt" and "TEMP. Goods Receipt Copy". A store without one should keep "TEMP. GRN" and "TEMP. GRN Copy". Purchase returns should print "Debit Note Copy" or "Purchase Return" as before.